The MainScene scene-building partials each carry their own small helpers for the same few jobs. Each has its own way to create a named child object under a parent, and to put a TextMeshPro label either on a new child or on an existing object. These copies have drifted in shape and naming, for example a Text overload where a null name means "on the parent itself." I want one shared set of helpers that every partial uses, so the scene code reads consistently and the copies stop diverging.

Right now the check-sheet partial has a private Text(name, parent, text) that, when name is null, adds the TextMeshProUGUI to the parent itself. The start buttons use it that way by passing null and the button's transform. Signable builds its button by hand with new GameObject plus SetParent. Other partials repeat the same work: the attachments code has a local Labelled, the files code has FilesChild and FilesText, the users code has local Add and Text, and Button and Rect in the shared part create their GameObjects inline. I'll put three public helpers next to Button. Child<T> creates the object, parents it without keeping world position, and returns the existing component (for Transform) or adds a new one. Text(name, parent, text) always makes a new child. A generic Text<T>(component, text) labels the object itself and returns the component, so calls can be chained.

Splitting the overloads removes the null-name special case. The start buttons then pass the Button directly. Signable's button comes from Child<Button>, and its "label" child still comes from Text. The local Text in this file has to go, or it would clash with the shared one. One edge case is Child<RectTransform>. AddComponent<RectTransform> on a fresh GameObject swaps the Transform out, and GetComponent<RectTransform> returns null before that, so Rect still gets a RectTransform. A test should check that the start buttons still carry their label text on the button object, and that the sign button has a "label" child reading "SIGN".